In the `Equipment` class, the switch that maps an item's type to its equipment slot has ragged alignment. The `return` statements sit at different columns depending on the case label. This makes the mapping hard to scan and hard to compare row by row, and reviewers can easily miss a wrong pairing. The goal is a purely cosmetic cleanup: every `return` in that switch should start at the same column. No item type should map to a different slot than it does now.

The switch on `item.IType` returns a slot for each item type. Amulets go to `AmuletSlot`, girdles to `BeltSlot`, light-apply items to `LanternSlot`, gloves to `GauntletSlot`, and legs to `PantsSlot`. Both bow and thrown-object items fall through to `RangedWeaponSlot`. Any type not listed returns null. The behaviour is fine. The trouble is the whitespace between each label and its `return`. It looks like the case names changed over time (TYPE_GIRDLE, TYPE_LIGHT_APPLY, TYPE_GLOVES, TYPE_LEGS) and the padding was never adjusted, so the columns wander by several characters.

I'll pad every case label so each `return` lands on one shared column. That column is wide enough for the longest label, `Item.TYPE_LIGHT_APPLY`, plus a few spaces. I'm keeping the one-line-per-case layout rather than moving each return onto its own line, because the table shape is what makes the mapping readable. I'm also not reformatting anything outside this switch, so the change stays narrow.

The fall-through between `TYPE_BOW` and `TYPE_THROWN_OBJ` must stay intact. The bare `case Item.TYPE_BOW:` line has no return, and only the thrown-object line gets padded. I must not edit any label or slot name, and the null return after the switch stays untouched.

No other code depends on whitespace, so nothing else needs to change. A test, if one exists, could check that each item type still resolves to the same slot as before, including both bow and thrown objects resolving to `RangedWeaponSlot` and an unlisted type returning null. Beyond that, a compile and a visual check are enough.